Several home-screen panels in the night phase misbehave. Reopening the survivors panel stacks a second copy of every row. After the last trade of the night the trade button stays enabled, because it still counts the action that was just spent. Trading away the gun currently selected in the guns list can leave that list pointing past its end, which breaks reopening it. Asking for a raid squad larger than the remaining actions shows a warning but leaves the people marked for the raid and the old summary on screen. All four should behave correctly and be covered by tests.

In UI, SurvsOpen instantiates a row for the player and rows for the survivors into survContent without removing what is already there. The gun-swap path avoids duplicates only because it destroys the children of survContent itself before calling SurvsOpen. A plain close-and-reopen, for example going to the guns panel and back, doubles the list. I am moving the clearing into SurvsOpen so that every entry point gets a fresh list. The existing clear in the swap path then does nothing extra, so I will only update its comment.

The trade handler runs ChangeCalculate, which decides whether changemakeButton is enabled, and only after that decrements xml.zfhdxml.actions. The button is therefore judged against a stale action count, and it stays clickable after the last action is used. The fix is to spend the action before the gun-list rebuild and before ChangeCalculate. Moving the call to ChangeCalculate to the end would also work, since it is ChangeCalculate that has to see the new count.

The gun list rebuild keeps gunsDrop.value and indexes xml.zfhdxml.guns with it. A comment says the value must stay valid. That is false once a trade removes a gun while a later entry was selected. I am clamping the value to the last option before using it. Probably the list cannot be empty at that point, since the survivors own guns, but I should check that, because a clamp to minus one would be wrong.

In the raid selection, the inRaid flags are set on the player and people as boxes are ticked, before the check that the squad fits the actions. On refusal they stay set, and raidContent still shows the previous squad, so the plan looks accepted and the flags may leak into RaidStart. On refusal I will reset inRaid on the player and on every person, destroy the raidContent children, and then show the brigadetoobig warning. Rejecting before setting any flags would need a bigger reorder of that loop. Clearing keeps the change small, and it matches what the player expects: the plan starts empty.

The tests need to cover each case. In the survivors test, after the list shows two rows, open the guns panel, reopen survivors, and check that there are still two. For trades, add an unowned Glock and select it in gunsDrop. Trade it away through ourDrop 7. Check that one gun remains and that gunsDrop.value falls back to 0 when the guns panel reopens. Then make the food-for-wood trade and check food, wood and actions together, plus the disabled button. The old step that set an oversized count only to see the button disabled no longer tests the action rule, so I am dropping it. For the raid, give the night two Glock survivors so there are three candidates. Accept two. Then tick all three and check the warning, the empty raidContent, and that nobody is inRaid. Finally untick the third and confirm that two are accepted.